The quest popup misbehaves in several ways. In the main-quest reward row, item, mount and pet rewards can show up in the wrong slot, out of step with the slot whose button opens them. Reward buttons react more than once after the popup is refreshed. When a chapter's last round is cleared, the next chapter gets the wrong number of rounds. Reopening the "all complete" popup still shows the diamond cost from its first opening. Slots should line up with their buttons, each click should act once, chapter rounds should be correct, and the popup should show the current cost.

In the main-quest reward loop, each reward is placed by walking `MainQuestRewardList` with `i` and keeping a separate `count` of slots actually filled. The button listener for a reward is already attached to `QuestItem` + `count`. But the Item, Mount and Pet branches set the icon, frame, belong image and count text on `QuestItem` + `i`. When an earlier reward does not take a slot, `i` runs ahead of `count`. The picture then lands in one slot while the click handler sits on another, and some slots may be left blank. So the fix is to make every `Find` in those branches use `count`, the same index the buttons and the `count++` already use.

The repeated clicks come from `onClick.AddListener` being called every time the list is filled, with nothing ever removed. The buttons are reused scene objects, so each refresh stacks one more delegate, and one tap runs the handler once per past refresh. This happens in the main-quest slots and in the other list under `trnfListRoot`. I'll call `RemoveAllListeners` on each button just before adding its listener. Nothing else should be listening on these slot buttons, but that still needs a quick check, because a listener wired in the prefab would be removed as well. Keeping the delegate and tracking it for a targeted `RemoveListener` would be tidier, but the anonymous delegates capture `tmpNum`/`itemSlot`, so I'd have to store one per slot. Clearing all listeners is simpler and matches how the slot is fully rebuilt on each refresh.

For chapter progress, after the last round of a chapter, `m_nClearChapterNum` is incremented and `m_nChapterQstMaxRound` is read from `m_QstPerChapter[m_nClearChapterNum - 1]`. That is the entry for the old value, so the chapter just finished, not the one being entered. Indexing with the new `m_nClearChapterNum` gives the next chapter's count. That index is only valid if the incremented value stays below the array length, so I'll tighten the guard from `< m_nMaxChapterNum` to `< m_nMaxChapterNum - 1`. This assumes `m_QstPerChapter` has `m_nMaxChapterNum` entries and that the chapter number is zero-based here. I should confirm both where the array and counters are set up. A side effect is that clearing the final chapter's last round no longer rolls over into a new chapter, which seems right since there is none.

The all-complete popup is created once. Its message, a formatted `A08_TXT_016` with `m_nNessesaryDia`, is written only on creation, and later opens just reactivate it. If the cost changes between openings, the old number stays. In the reactivate branch I'll rewrite the same `PopupBackground/ImageMessageBox/Text` with the same format string. I'll also update the comment so it no longer says the message is set only at creation. Rebuilding the popup each time would work too, but that is wasteful when only the text goes stale.

Edge cases include a reward list whose first entry takes no slot, which is the main case for the `i`/`count` mismatch. Another is a refresh with fewer rewards than before, where old slots keep their listeners unless that code path also clears them. That path is worth a look, but it is outside this fix. The last is finishing the final round of the last chapter, where the new guard must avoid indexing past the array.

Tests should check these. With a leading non-slot reward, icons and counts fill contiguous slots, and each slot's button opens its own reward. After two or more refreshes, one click runs the handler exactly once. Finishing a chapter sets the round limit to the following chapter's entry, and finishing the last one throws no index error. Reopening the complete popup after `m_nNessesaryDia` changes shows the new value.